The list of known Windows credential provider GUIDs does not include the ICA Authentication Provider (6f45dc1e-5384-457a-bc13-2cd81b0d28ed). Users on machines that have it see it treated as unrecognized. It should be identified like the other listed built-in and vendor providers.

The code holds a list of credential provider GUIDs, each with a comment naming the provider. It covers the Built-in Local User Interface Credential, Remote Desktop Services, Microsoft username and password, PIN Logon, Local Fast User Switching, and Microsoft Account providers. The ICA Authentication Provider, with GUID 6f45dc1e-5384-457a-bc13-2cd81b0d28ed, is not in it, so a machine that registers it gets treated like any unlisted provider. I'm adding one entry with a matching comment, placed next to the other "6"-prefixed GUIDs.

Ordering probably doesn't matter, though I should check how the list is used. Membership should be compared case-insensitively; that is likely true if the list is parsed into Guid values, and the list already mixes upper- and lower-case literals. A test should confirm that this GUID is now recognized and that the existing entries are still recognized.